Achievements are unlocked by passing bare integers to `AchievementsMananger.CompletedAchievement`. Each game (Dragon's Lair, Dragon's Lair 2, Space Ace) reuses the same small numbers for different achievements, so a call such as `CompletedAchievement(5)` says nothing about which achievement it means. That makes it easy to grant the wrong one and hard to review. Every call site should name the achievement it grants, and every player should keep unlocking exactly the same achievements as today.

In this controller, four kinds of event award achievements through bare indices. `JustEnergized` awards 0. Taking the alternate path in "S08 - Giddy Goons" at action index 2 awards 9. Skipping at action index 17 in either Falling Platform scene awards 8. A bad move in "S13 - Closing Walls" at action index 1 awards 10. Elsewhere, the same number can mean different things depending on `Define.CurrentGame`: 5 is Flawless in Dragon's Lair, Infantilized in Space Ace and Butterflied in Dragon's Lair 2. Nothing at the call site tells you which table a number belongs to. I want one named enum per game inside `AchievementsMananger`: `DragonsLairAchievement`, `DragonsLair2Achievement` and `SpaceAceAchievement`. Each call then casts a member to int. Keeping the int parameter is less invasive than changing the signature, and the underlying values stay the same, so saved progress and platform achievement IDs are unaffected.

The main risk is choosing the wrong enum. `JustEnergized` has no game check here, and its comment says "All Energized", yet index 0 maps to Space Ace's `ACH01_REGAINYOURMANHOOD`. I'll keep the value and check that mapping separately rather than change behaviour now. The same conversion applies in VideoImporter, GeneralPlayVideoClip, DL2WatchGameManager, GameManager and `AchievementsMananger` itself. A test should assert that each enum member's integer value equals the literal it replaces, for example that `ACH12_SPACEBABY` and `ACH12_EATME` are both 11.